The boot test is meant to check the game's very first start: reaching the Title with a new account whose keys are saved. It observes the live game whenever it happens to run, so it breaks or passes by accident once other tests share that game.

Today BootTests reads the UserStatus singleton and PlayerPrefs at the moment the test runs, calling GameFixture.RunUntil itself. Every test in the "game" collection shares one fixture, and xunit does not promise that BootTests runs first. The new Title and etc-menu tests delete "GaiaUserUUID", reboot through RequestManager and register new players. If they run earlier, the boot test checks some later state instead of the first boot. It may still pass, but for the wrong reason. The Title check also uses GameObject.Find("TitleController"), which depends on the object's name. Looking up the component type is probably sturdier.

So I will capture what the first boot produced inside the GameFixture constructor, right after Program.Open("Boot"), before any test can touch it. The fixture will store whether the Title was reached, the saved UUID and the login UUID, and guard against a null lKey. The test then takes the fixture through its constructor. It asserts that the Title was reached, that the saved UUID is non-empty, and that it equals the login UUID. The non-empty check matters because two missing values would otherwise compare equal. The unused UnityEngine import goes away.